The vehicle code can throw null reference errors. This happens when a catapult slot has no catapult assigned during initialization, and when a fixed-anchor entry points at a viking that no longer exists. Separately, the check that decides when a catapult returns to idle never matches, so that transition is missed. Both should behave correctly.

During initialization, after `StartCatapultWaitForRange(index)`, the code reads `catapult[index].transform.forward` without checking whether the slot holds a catapult. An empty slot throws there and probably aborts the rest of setup. The height update loop has the same weakness: it calls `UpdateCharHeight` on `vikings[fixedAnchorIndex[i]]` whenever `fixedAnchorRun[i]` is set, even if that viking is null. I'll guard both places with a null check rather than restructuring. An empty catapult slot simply keeps its default reference forward. A missing viking skips the height update for that frame.

The catapult ref walk goes up to 8 steps through `connectedBody` and compares it against `joint` itself. A Rigidbody is never equal to a Joint, so `StartCatapultIdle(i)` never fires from this loop. Comparing against `joint.rigidbody` makes it match the body the joint sits on. It's worth confirming that `joint` can't be null there. A test should check that an empty catapult slot initializes without an exception and that a catapult chained back to its joint's body goes idle.